In StartLevelChmury, the cloud-layer movement code reads and writes each cloud's position through a doubled `transform.transform` chain. It works, but it is redundant and confusing to read. The cloud movement should read cleanly without changing how the layers scroll.

Inside the loop over `Warstwy`, I take each layer's `Chmura` and read its `localPosition` through `transform.transform`. I subtract `speed * speed_multiplier * Time.deltaTime` from z, possibly reset it to `start` when the condition (which includes `!close`) holds, and write the position back through the same doubled chain. A Transform's own `transform` property returns the same Transform. So the second hop is a no-op that only adds an extra property access and makes a reader wonder whether something else was meant.

I collapse both the read and the write to a single `Chmura.transform.localPosition`. Caching the transform in a local would also work, but the minimal fix keeps the loop's shape and is clearly behaviour-preserving. Nothing else depends on this, and the z-movement and reset logic stay untouched. A check only needs to confirm that the layers still scroll and wrap to `start` exactly as before.